Re-reading the map block of an OTDR SOR file on an object that already holds data duplicates its block entries. Writing the map block corrupts the block count field, so saved files do not read back correctly. Both read and write should round-trip cleanly.

When parsing, the loop from 1 up to sInfoLength builds a new CMapBlockInfo for each entry and adds it to moBlockInfos, but nothing empties that collection first. Parsing a second time into the same instance appends onto the old entries, so BlockInfos grows and later serialization writes every block twice. I clear moBlockInfos just before the loop. I don't rebuild the collection instance, because other code may probably hold a reference to it.

On the write side, the count expression casts BlockInfos.Count to short and then adds 1. Because of C# promotion the result is an int, so NumToByteArrayLSB probably binds to its int overload and writes four bytes, while Offset only advances by 2. The next BlockID string then overwrites part of that, which garbles the layout. I move the cast so it wraps the whole sum, which keeps the extra 1 for the map block's own entry. A test should parse, write, and re-parse a map block. It should check that the count field decodes as entries plus one, that the entries come back unchanged, and that parsing twice does not double the entries.